The main window tests do not run the window the way the program does. The filter test builds the view by hand from in-memory lists. Editing a profile is only checked through its dialog alone, never from the main window or against the saved user profiles file. Windows come up on whatever thread the test runner picks. A failure inside a scripted window, or an exception caught by the message loop, can go unnoticed. I want the main window tests to start it the way Program.Main does, from real user and system profile files in a throwaway folder. They should check that refresh, filtering with Enter selection, and repeated edits and cancels really work and persist, and any error should fail the test.

Today the MainViewTests constructor only calls ApplicationConfiguration.Initialize(). The filter test creates a MainView directly and fills UserProfiles and SystemProfiles with ObservableCollections of bare ServerProfile objects. The refresh test writes a temp file, points AppSettings.SystemProfilesFolder and SystemProfilesFile at it, and sets the synchronization context to null on the test thread. It then runs MainController.ShowUI and collects the listed names into a list that it asserts on afterwards. Editing is covered elsewhere, in ProfileTests.EditChangesTheProfileOnlyOnSave, which drives EditProfileController alone and saves to a file by hand.

The deeper problem is threading. Mono's Windows Forms hands anything posted to a window, such as an await continuation or the arriving online profiles, to the thread that created the first control. Different tests create windows on different xunit threads, so clearing the synchronization context in one test does not settle it. I am giving UiScript one background STA thread with no synchronization context that shows every window, with OnUiThread to run work there and rethrow what it threw. The ProfileTests create test moves onto it too. A second problem is that an exception thrown inside a WhenShown callback, or one caught by the message loop, is printed by Mono rather than failing the test. So the new RunMainWindow helper listens on Application.ThreadException and catches what the script throws. It closes the view in a finally block and rethrows the first failure with ExceptionDispatchInfo after ShowUI returns.

For realistic data, each test gets a random temp folder. It serves as the system profiles folder, with "system.yml" as the file, and as the user profiles folder. UserProfilesFolder seems to have no public setter, so I set it through reflection and restore the old value in Dispose. Dispose also clears the system settings and deletes the folder. A Write helper saves profiles with server, user, password and database filled in, probably so they count as complete profiles the way the edit dialog requires. RunMainWindow waits until "Online Altbestand" shows in the system group before running the script, so every script starts with file and online profiles both listed.

The refresh test now presses F5 twice, with two different file contents. Before each press it selects and focuses the first item, so it checks that reloading works repeatedly and with a selection in place. It asserts the order of the file profile, then "Online Demo", then "Online Altbestand". The filter test uses the real controller. With " DEMO " the user group is empty and the system group shows the file and online demo profiles. Enter in the filter box selects "Datei Demo". The clear button empties the text and brings every profile back. I call OnKeyUp through reflection, in a shared KeyUp helper, because there is no public way to raise it.

Editing moves into MainViewTests, so the ProfileTests edit test goes away. The new test selects the single user profile and scripts the EditProfileView to type a name. It then clicks _btnEditProfile, and the dialog presses either _btnCancel or _btnSave. After a cancel, both the list and profiles.yml must still say "Mein Profil". After each of three saves, both must show the new name, which pins down that saving persists every time and not just once.

The edge cases are these: the scripts are partly synchronous and return Task.CompletedTask, the wait for the online profiles must happen before any assertion, and a test must not leave the settings pointing at a deleted folder for the next one.